Each search control that offers a customer or supplier drop-down repeats the same code to load it. It overrides Setup, calls the receivable or payable service, checks Success, and fills the box with a blank first choice followed by the parties. The copies have already drifted, with some returning early and some using a conditional. Every new search panel has to repeat all of it. A control should be able to declare a labelled customer or supplier drop-down in one line and have it filled with the same blank-first list that the copies produce today.

Today DateSearchControl has a virtual Setup that does nothing, plus a static List<T> helper that puts a blank item in front of a sequence and sets it as the DataSource. FindPaidPaymentControl, FindReceivePaymentControl, FindPurchaseOrderControl, FindSupplierInvoiceControl, the quote control and the work order control each create a plain Combo with "CustomerName" or "SupplierName" and "Id". Each then overrides Setup to call FindCustomerSummary or FindSupplierSummary and pass the result to List. The quote control fills two customer boxes from one response. The work order control has two customer boxes, and I expect its override follows the same pattern. Each subclass also carries its own proxy, DTO and request usings.

I could keep the virtual Setup and move the body into a shared helper that subclasses call. That still leaves an override in every subclass to forget. I would rather have the base class build and remember the boxes. Customers(label) and Suppliers(label) call Combo with the right display member and "Id", then add the box to a _customers or _suppliers list. Setup, now non-virtual, fetches each kind only when its list is non-empty, so a control with no customer box makes no receivable call. The quote and work order controls still make a single call that fills both boxes. Each box gets its own list built from the same response, not one list shared between two bound combos. On failure nothing is bound, as before.

Making Setup non-virtual will break any other override. I need to check the controls not covered here, and List goes away too. The usings move into the base file. A test should check three things: a control with two customer boxes shows a blank first entry in both, a failed response leaves the boxes unbound, and a supplier-only control never calls the receivable service.